The SimpleDB "End Session" activity only renders its description. At run time it does nothing, so a session opened by "Create Session" is never closed. The step should actually end the named SimpleDB session when it runs, the same way the other SimpleDB activities now do real work.

Today the end-session activity casts args.Binder to EndSessionBinder and formats a description from ActivitySDEndSession, ActionTitleSimpleDB and binder.SessionName. It has no execution behaviour. Its sibling activities are getting Execute overrides: create session opens a session through Steps.OpenSession, and the domain, query and attribute steps resolve a client with SimpleDBSteps.GetClient. So this one needs an Execute that closes the session named in the binder.

I plan to use the generic Steps.EndSession typed on SimpleDBClient, passing args.Context and binder.SessionName. I won't write SimpleDB-specific teardown here; the shared helper in Protocols probably looks up the session by name and checks that it holds a SimpleDBClient. That needs the Client and Protocols usings. I'm not wrapping it in SimpleDBSteps.Run the way the others are. I still need to check how Steps.EndSession behaves for an unknown or already-closed session name, or one holding a different client type. A test should pin down that after create-then-end, a later session-based step with that name no longer finds the session.